On machines whose regional settings use a comma as the decimal separator, the clock frequency and marker high/low voltages go to the instrument with a comma (for example "1,5"), which SCPI instruments do not read as intended. Numbers sent to the instrument should always use a decimal point, whatever the PC's culture. Also, starting or stopping the two-channel series can leave a state query pending when channel 2 is already in the wanted state. And for Vantage/AWG600 the 300-series model check in output on/off can never match. All three make instrument control unreliable.

Right now SetClock builds its frequency command with Clock.ToString(), and the four marker level setters (marker 1 and marker 2, high and low, for AWG600/AWG400 and for AWG2040/AWG2041 under TEKEXPRESS) use System.Convert.ToString(l_fVolts). Both follow the current thread culture. The comments already admit that on a comma-decimal system the command carries a comma. The instrument's parser expects a point, so a value like 1.5 V comes out as "1,5". That is malformed, or it gets read as two tokens.

The fix is to format every floating-point value that goes into a command with CultureInfo.InvariantCulture. That means importing System.Globalization and passing the invariant culture to the ToString and Convert.ToString overloads. I could instead set the thread culture around each call, or format with a custom format string. The first changes global state that the caller owns. The second changes the digits the instrument gets. The invariant overloads keep the same round-trip-style output we send today, with only the separator pinned. Integer channel numbers go through Convert.ToString(Int16), which is not affected by the decimal separator, so I leave them alone. The zero check in SetClock stays as it is, and negative values still pass through, now with a plain minus sign. Very large or small values may still come out in exponent notation. I am not changing that behaviour here, though it may be worth checking later whether the instrument accepts it. The comments that describe the culture-dependent behaviour need updating to match.

Second, the run and stop paths for the series that has no single run command query "Output:CH1:State?" and then "Output:CH2:State?". sStr is overwritten with a set command only when a channel is not already in the wanted state. If channel 2 is already on (for run) or off (for stop), sStr still holds "Output:CH2:State?" when the switch ends. The common write after the switch then sends that query again without reading the answer. That leaves a response sitting in the output queue, and it will probably corrupt the next read. I want the method to return true in that case instead of falling through. Comparing sStr against the query text is a bit indirect, but it matches how this method already uses sStr as the pending command, and it avoids restructuring the CH1/CH2 logic. I will also fix the comment so it says the final write sends the CH2 command only if one was set.

Third, in the output on and output off routines for Vantage/AWG600, the guard before GetOption is "m_nInstrModelNumber < 300 && m_nInstrModelNumber > 400". No number satisfies that, so the option check never runs. The evident intent is the 300 series, so I will make it "> 300 && < 400". That excludes 300 and 400 themselves, which I believe is right for model numbers in that range, though it is worth confirming against the actual model numbers in use. With the branch now reachable, a GetOption failure will affect the result where before it never could. I should check that what happens after GetOption fails, and the option handling after it, are still correct for those models.

Nothing outside this file needs to change, because no signatures move.

For tests, I would set CurrentCulture to something like de-DE and capture what Write receives, if Write can be intercepted. I would then assert that SetClock and each marker setter emit a point separator and otherwise the same text. For run and stop, I would simulate channel 2 already being in the target state. The test should check that the method returns true and that no second CH2 state query is written. Finally, I would check that a model number between 300 and 400 reaches GetOption while numbers at or outside those bounds do not.